The algorithmic order screen's view model is out of step with the rest of the class. It still uses older names for the order's stock list, the position list, the strategy cache, the day-trade refresh helpers, the background loader and the parameter-name field, so it no longer builds against its partner files. One behaviour bug also stands: an external stock added to the list never gets its enable amount, because the position lookup compares an account that is never set. The screen should build again, and it should show correct holdings, grades and last prices for order, basket and external stocks.

The partner files of this view model now use readable member names. The strategy-parameter cache is `_cbcAlgoStrategyParameterList`, the loaded scheme is `selectschemeresponse`, and parameters are matched on `ParamName`. This file still refers to `OrderStockInfos`, `_positionInfos`, `StrategyInfoDictionary`, `GetDayTradeStockGE`, `UpdateDayTradeStockRaiseFallInfo`, `UpdateDayTradeExtrnalStockInfos`, `BackgroundRefreshAsync`, `RuntimeParamName`, `SelectedTemplate.StrategyId` and a `re(w)` projection whose purpose is unclear. I want every one of these pointing at the members the class now has: `_stocklist`, `stockpositions`, `_cbcAlgoStrategyInfoList`, `selectschemeresponse`, `LoadStockInfos`, and the two stock-list updaters `UpdateStockGrade` and `UpdateLastPrices`.

In the basket-selection branch, the no-basket day-trade case rebuilds `StockInfos` from the order's stocks and then refreshes them. I want it to build from `_stocklist` and then call `UpdateStockGrade` and `UpdateLastPrices` on the new collection. Passing the collection explicitly is simpler than helpers that read state implicitly, and it lets the external-stock path reuse `UpdateLastPrices` with a one-item list. The merge branch keeps its shape: a dictionary keyed by (StockCode, ExchangeType), basket stocks first, then unmatched order stocks. Only the source list and the helper calls change, and the grade update still runs after the merged list is assigned. Last prices still update in both the merged and the plain basket case.

The real behaviour bug is in adding an external stock. The position filter compares `StockAccount.StockAccount` with `stockInfo.StockAccount?.StockAccount`, and the initializer never sets that account, so the filter probably never matches and `EnableAmount` stays unset. Setting an account on the new stock would mean choosing one. The basket path already matches on `StockCode` with its code-keyed dictionary, and this lookup also checks `ExchangeType`. If several positions match, the first one wins, as before. The day-trade refresh still runs before the forbidden new-share check, so a rejected stock is still filled in first. I am leaving that order alone.

In the ratio command, the parameter is found by comparing `RuntimeParamName` with `Languages.T(33606)`. The partner file matches lifetime parameters on `ParamName`, so I switch this lookup to `ParamName` too. Otherwise the ratio button may silently find nothing. When editing, the strategy is reselected from `SelectedTemplate.StrategyId`. The partner file reads the saved parameters from `selectschemeresponse`, so the strategy id should come from the same object; then the strategy and its restored values agree.

The basket dialog path rebuilds a code-keyed dictionary for each basket, now from `stockpositions` keyed by `StockCode`. A duplicate code would still throw in `ToDictionary`, and the comment should name the new source. `BasketInfos` now takes the basket entries as they are. The provider-change handler reads its cache from `_cbcAlgoStrategyInfoList`. The refresh entry point starts `LoadStockInfos` on the thread pool. I still need to check that `LoadStockInfos` returns a `Task`, so the `Func<Task>` wrapper still fits, and that `UpdateStockGrade` and `UpdateLastPrices` accept any enumerable of `AlgoStockInfo`.

Tests should cover these cases. Adding an external stock that has a position on the same exchange and code fills `EnableAmount`. With a day-trade strategy and no basket, `StockInfos` equals the order's stocks and has grades and last prices. Merging keeps matched basket stocks before unmatched order stocks. The ratio command finds its parameter by `ParamName`. Editing selects the strategy whose id matches the loaded scheme. Selecting a provider with no cached strategies leaves the list empty.